Game code has no simple way to look up a localized string by key and language. Callers need one call that returns the text, works even if the string table has not been loaded yet, and fails softly instead of throwing when a key or language is missing.

Right now GameStrings keeps a static dictionary from key to LanguageString, and each LanguageString holds a private lans map from language name to text, filled from the child nodes' names and InnerText. The dictionary is only filled when someone calls Load(), and nothing offers a read path. Callers would have to reach into these structures themselves and remember to load first. I'm adding a lookup on LanguageString that takes a language, and a static Get(key, language) on GameStrings. The static one calls Load() lazily when the dictionary is empty, so the first caller doesn't need to know about setup order.

For misses I use TryGetValue rather than the indexer, so nothing throws. A missing key returns the key itself, which makes untranslated keys visible on screen. A missing language returns an empty string. The lazy check is on Count == 0, so if Load() produces nothing it runs again on each call. That is probably fine, but worth knowing. Tests should cover a hit, an unknown key returning the key, an unknown language returning "", and the automatic load when Get is called first.